Every call to LocalizationService.T that has no format arguments still passes an explicit empty object array. This happens in the shortcut legend, the VNC certificate prompt, the master-password status and description texts, the cloud-database hint, and the damaged-vault exception. The extra argument is noise that makes these calls harder to read. Plain lookups should read as just the key, with the same text on screen.

Today each plain string lookup is written as LocalizationService.T("…", Array.Empty<object>()). The shortcut legend rows, the VNC certificate label passed into HostKeyPromptInfo, the MasterPwdStatus and MasterPwdManageDesc texts, the BURSUcloud database hint, and the message for VaultMetadataDamagedException all follow this pattern. Since the arguments are empty, this is probably just how T's params-style signature got called. A single-argument call should bind to the same overload and pass an empty array implicitly, so I can drop the second argument everywhere without changing the returned text. I should still confirm that T has no separate one-argument overload that behaves differently, for example by skipping formatting. If it does, keys that contain literal braces could render differently.

In the legend, the key strings and shortcut labels stay exactly as they are. The pam filter also keeps comparing Item1 against "Ctrl + T" and "Ctrl + L", so row filtering is not affected. A test should check that T with no extra arguments returns the same translation as the old explicit-empty-array form for a few of these keys. It should also check that the legend still omits the Ctrl + T and Ctrl + L rows when pam is set.